The edit-flag enums in the device data-object libraries now use one shared set of member names: Registered, Appended and Modified. Each version used to have its own spelling, such as NoChange, Add and Modify. The user converter from the V511s format to V66 still uses the old names, so it no longer builds. It should build against the new names and convert users exactly as it does today.

In the first loop, the converter walks the V66 destination list from intStartIndex. It records the index of every entry whose EditFlag means "added" or "modified" into toMoveIndexes, growing the array by one slot each time. It then goes through the V511s source list. Only items flagged "unchanged", "modified" or "added" are passed to ConvertItem, which writes into the destination entry at the next recorded slot. Items with any other flag take no slot. The logic is fine. Only the enum member names it refers to are out of date.

I will rename the members one for one: V66 Add and Modify become Appended and Modified. V511s NoChange, Modify and Add become Registered, Modified and Appended. I won't add compatibility aliases or change the slot-matching logic, because the aim is identical behaviour. I'll check each renamed member against the enum definitions, because "NoChange" turning into "Registered" is the least obvious pairing. The other version converters probably need the same careful mapping. A test should convert a V511s list with mixed flags. It should confirm that only the three qualifying source flags overwrite destination entries, in order, on the appended or modified slots, and that the other entries stay untouched.